In the purchases and returns forms, if the received electronic document cannot be fetched after choosing it in the XML dialog, the supplier field and the load-XML button stay locked. The user then cannot retry or pick another supplier. After a failed load, both should be usable again.

After the XML dialog, the form builds the emisor, comp, estab, loc and sec query and awaits `Api_Get` on "efact_docsrecibidos_get". When `respuesta.valido` is true, the document is deserialized and loaded. On the failure path, nothing touches `cmd_cargarxml` or `txt_proveedor`. Probably they are disabled somewhere earlier in the load flow, so a refused request leaves them locked. I set both to `!respuesta.valido` right after the await, before the branch. Those two lines cover both outcomes: a loaded document keeps them locked and a refusal unlocks them. Re-enabling only in an else branch would also work, but it would split the rule across two places.

The returns form in sam3_api has the same code around `reqnubeefact`, so it gets the same two assignments. The test should open each form, click `cmd_cargarxml`, return OK from the dialog with no document available, wait for the server message, and assert that both controls are enabled.